The category picker in this command still offers the architectural choices: rooms, areas and walls. The tool is meant to work on HVAC ductwork, so the three options should map to ducts, flex ducts and duct systems instead. Separately, the yes/no style prompt further down gives its positive answer for the wrong command link and needs correcting.

Right now the switch on the TaskDialog result maps CommandLink1, 2 and 3 to OST_Rooms, OST_Areas and OST_Walls, and anything else, such as Cancel, falls through to null. The tool now targets duct work, so I am remapping the links to OST_DuctCurves, OST_FlexDuctCurves and OST_DuctSystem. I keep the switch shape and the null fallback so the cancel path behaves as before. The command link labels and instruction text set earlier in this method probably still describe rooms, areas and walls, so they need a look to stay in step with the new mapping.

In the boolean prompt, the method returns true only for CommandLink2. That points to the wrong link, so I am changing it to CommandLink1. Anything else, including Cancel, still returns false. Its link text also needs checking so the first link is the affirmative one. Callers of both methods need checking too, since they may filter or label by category. A test should confirm that each link maps to the right duct category, that cancel gives null or false, and that only the first link returns true.